Tests hardcode a single CNPJ like "11.222.333/0001-81", so units and contacts collide with records left by earlier runs or by other tests. Each test needs its own formatted CNPJ with valid check digits, unique within a run.

Right now, a test that needs a CNPJ writes a literal, so every test shares it. Some of the upcoming NFS-e tests need two: one for the issuer and one for the customer. Lookups such as TryGetByCpfCnpj then return ambiguous results. Random digits will not work, because the value probably has to pass check-digit validation. So I will build it on the existing Novo() counter, which is already unique per run. I take the counter modulo 100000000, zero-padded to 8 digits, and append branch "0001".

Then I compute the two mod-11 check digits. The first uses the 12 digits with weights 5..2 then 9..2. The second uses the 13 digits with weights 6..2 then 9..2. A remainder below 2 gives 0. I format the result as XX.XXX.XXX/XXXX-XX. The existing unit test should switch to it. A test should pin down the format, the validity of both check digits, and that two calls differ.